The shared helpers in Module1 that the parameter table form depends on have short, opaque names like lgj, kct, kcv, kcg, kci, lfv and lfw. Reading ParamForm, you cannot tell what happens when the form closes, how it sizes itself, how it derives its colours, how it reads grid cells, or what Ctrl+Z and Ctrl+Y do without opening each helper. These helpers should have names that say what they do, used the same way in every form that calls them, and behaviour should not change.

Right now ParamForm frees its temporary Parameter in two places the same way. It calls Module1.lgj on the pointer, then Module1.delete with 40ul, then clears temp_par. InitializeComponents sizes the window with kct(0.8, 0.8) and takes X and Y from the returned Point. It calls kcq on GCM.panel_color and ignores the result. It then builds the header, button and selected-button colours with kcv at offsets 20, 30 and 40. DeleteTypeButton_Click reads the Tag of cell 0 through kcg. The factor and delta parsers read columns 3 and 4 through kci. ProcessCmdKey sends Ctrl+Z to lfv and Ctrl+Y to lfw.

The code works, but the names give no clue about what any call does. I can only tell from the call sites and the helper bodies. lfv fetches a ParamTableState through get_managed and checks its undo stack, so it is the undo step, and lfw is probably redo. lgj runs just before the pointer is deleted, so it tears the parameter down. kcv lightens a base colour by a step. kcg returns a DataGridViewCell, and kci returns a row value that gets trimmed or converted. I'll rename each to match what it does: destroy_parameter, screen_fraction_to_pixels, is_color_dark, color_plus_kwhite, get_cell, get_row_value, undo_parameter and redo_parameter. I'll use the same snake_case style the module already has in delete_parameter_type and change_parameter_table.

I could keep the old names and add descriptive wrappers. That would leave two names for every operation and keep the opaque ones in use. A straight rename of the definitions, with every caller updated in the same step, is cleaner. While I'm in Module1, I'll also rename the neighbouring indexed accessors and panel helpers: kbv through kce, kby, kbz and the nhc call. That way the module doesn't end up half readable.

The rename reaches beyond this file. ShowDataGridViewForm and ShowParamForm make the same calls to kct, kcq, kcv, kcg, kci, lgj, lfv and lfw. The other partial of ParamForm calls kcj in its cell-click handling, kci in add_type and kcg in edit_target, and it defines lfv and lfw. clear_panel calls kbx and kbz internally. After renaming, I'll search the whole project for each old identifier so that no caller still uses an old name. These are internal static methods, so any caller I miss will fail to compile rather than behave wrongly.

Behaviour must not change in any way. The delete size stays 40, the window fraction stays 0.8 by 0.8, and the colour offsets stay 20, 30 and 40. The columns read stay 3, 4, 1, 2 and 5. The discarded is_color_dark call in InitializeComponents keeps its current form. Whether it is needed is a separate question, and I'll leave it for a later look rather than mix it into a rename. I also won't change anything in the error handling around FormatException.

There is no new behaviour to test. The main check is that the project builds with none of the old names left. After that, a quick manual run should confirm the same results. The param form should open at the same size and with the same colours, and should accept and reject factor and delta values as before. Ctrl+Z and Ctrl+Y should still undo and redo table edits and reload the grid. Closing the form should free the temporary parameter exactly once.